In the road object pool's limited-random branch, the variable holding `currentIntRandom.m_min` is called `randomMax`, and the one holding `m_max - eachPoolSize` is called `randomMin`. Anyone reading the call to `randomRoadVariableFromLimit` is misled. The names should match their values, with no change in behaviour.

Today the branch that runs while `numberOfRoadCalls` is within its limit reads `currentIntRandom.m_min` into `randomMax` and `m_max - eachPoolSize` into `randomMin`. It then calls `randomRoadVariableFromLimit(randomMax, randomMin)`. The arguments therefore go in the right order, lower bound first, and nothing is broken. The labels are simply backwards, so the call reads as if max and min were passed the wrong way round. Someone "fixing" that by swapping the arguments would introduce a real bug. I swap the names and pass `(randomMin, randomMax)`, so the same values land in the same argument positions. I do not reorder the arguments or touch the bound arithmetic.

The other renames going in alongside this are identifier cleanups as well: `zPositionDifference`, `iterator`, and the touch positions in the character select menu, which also drops the `fp` and `lp` fields and their assignments. A check should confirm the index range is unchanged. The existing comment gives the example that `m_min` 0, `m_max` 8 and size 4 still yields indexes 0 to 3. I should probably also confirm that `randomRoadVariableFromLimit` takes its parameters as min then max.